When a ladder (战神殿, offline PvP) fight ends, the game-over action does nothing special for it. The result is never reported to the server, so a won challenge against a higher-ranked opponent never moves the player up. The player also gets no settlement screen showing the outcome. What is wanted is that a finished ladder fight commits win or loss to the server like the arena fights do. A win over someone ranked above should swap their places. A win or loss page should then show both fighters' new ranks, the change in rank, and any rewards.

Right now the game-over action branches on `currentFightType`. Arena fights go through the existing commit paths, such as `CommitArenaRobot`. Any other fight type falls straight through to `m_finish = true`. An `OFFLINE_PVP` fight is therefore never committed: the server is never told about the 303003 result, and no result page opens. I need another branch for `FightType.OFFLINE_PVP` that calls a new ladder commit routine with `m_win`.

The commit should follow the arena pattern already in this class. It first sets `CanOver` false so the fight doesn't tear itself down before the reply arrives. It then builds a `NetworkArgument` with the cookie, serialises a `RiskCommitInfo` with the used time, a star of 1 or 0, and the fight report, and sends request 303003. In the callback it syncs user data to collect `item_list`, shows `ZsdWinPage` or `ZsdLosePage`, fills it in, and calls `Clienter.OverShow(_win)`.

The rank swap is computed on the client from `OfflinePvpController.Instance.LastState`. Rising happens only when the player wins and `targetSort < baseSort`, meaning the opponent is ranked above. A loss, or a win over someone below, leaves both sorts unchanged. I compute the page data before sending rather than waiting on the server. The page only needs the sorts already known from the state fetched when the challenge began. Sorts are zero-based, so displayed ranks are sort + 1, and each side's `change` is `_to - _from`. A player who climbs therefore gets a negative number. Whether the page reads that as "up" still needs a look at the page code.

The left and right players come from the first entry of `LeftHeroList` and `RightHeroList`. That probably holds for a single-hero ladder fight, but I'll check the lists are never empty here. The opponent's `win` flag is the inverse of the player's. `LastState` must still hold the state from before the challenge. If something refreshes it mid-fight, the ranks would be wrong, so I should check that too. The server side needs matching 303003 handling. The test should pin down four things: a new role sits below the older roles, so its last listed player has a smaller sort. Starting a challenge increments `dayladder`. Committing a star of 1 moves `baseSort` to the target's sort and logs a win. A further challenge is refused with "ChallangeTimesReachTop".